In the WPF ColumnHeader control, disabling and then re-enabling a column through its enable/disable property loses the column's own settings. A column that was hidden, or that was set not to be hideable or resizable, comes back visible, hideable and resizable. Separately, when reordering is turned off, users cannot resize columns by dragging the header edge. Column settings should survive a disable/enable cycle, and resizing should work even when reordering is off.

The property-changed callback for the enable flag calls SetVisible(value), then sets CanHide and CanResize straight to value. So re-enabling forces the column visible, hideable and resizable no matter how it was set up. To fix the visibility, I pass value && columnHeader.Visible, which keeps a column hidden if it was already hidden. For CanHide and CanResize I need memory. When disabling, I store the current values in two new private fields, _canHideBeforeDisable and _canResizeBeforeDisable, and on re-enable I restore from them. They default to true, so a column that was never disabled behaves as it does today. One edge case: if the flag is set to false twice, the second call probably captures the already-false values. This needs a look, although DependencyProperty callbacks usually fire only on real changes. A test should disable and re-enable a column with CanResize false, and another with Visible false, and check that both settings are kept.

OnPreviewMouseMove marks every move as handled when AllowsReorder is false. That also swallows the moves from the resize gripper Thumb. I skip the early return when OriginalSource is a Thumb, so resizing works while reordering stays blocked.